The 名单导入 screen under marketing opens as an empty window, so a lead list gathered at a mall or street event cannot be brought into the system. It should take a title, an optional source and a CSV file in the same layout the program's own export writes. Each line with a phone number should become a prospect tied to one import batch, and the batch should then appear in the import analysis list. The activity-type, channel and community settings screens also need tests, so that adding, renaming and hiding entries keeps working.

Today `Frm_mem_import` is only a stub: its constructor sets a name and the title 名单导入, and nothing else. So the marketing menu has nowhere to bring in a lead list. I am turning it into a designer-backed form with title, source and file boxes, a file picker and an import button. Before I trust it, I want tests in this file that drive it the way a user would. I am also filling gaps in coverage for the neighbouring settings screens: activity types, channels and communities.

For the import, the format I accept is the CSV that `CStatic.SaveAs` produces: a header row, then quoted fields. I locate 姓名, 电话 and 生日 by header name rather than by position, so extra columns such as 重要 and 年龄 are simply ignored. A line with no phone is skipped and counted. One `as_member_import` row holds the title and source, and every prospect gets `iimport` set to that batch id. The test file has three rows: a normal row with a birthday and a "3岁" age that must not matter; a row with an empty phone; and a name containing doubled quotes and a comma, `"丙""宝"",二"`. That last row is the case a naive comma split gets wrong. I write it to a temp path as UTF-8, because the form reads it with `Encoding.UTF8`.

The assertions should pin down several things. The exact message is 导入成功！共导入 2 条，无电话未导入 1 条。 There is exactly one batch row, with 六月名单 and 商场. The members come back in id order, with the unescaped name, an empty birthday stored as `DBNull`, `iimport` equal to the batch id and `cardclass` 0. Then `Frm_mem_import_list` should show the batch in its first row as 六月名单|2|2|0|商场 across columns a, b, c, d and h. I am reading the middle figures as counts for the batch; I still need to confirm their exact meaning against that list's query. A second test covers validation order. With nothing filled in, it should say 请输入导入标题！; with only a title, 请选择导入文件！. Neither case may leave a batch row behind, since the insert happens only after both checks.

For activity types, one test adds 亲子沙龙 in `Frm_act_class` and checks three things. The grid shows it, `as_act_class` holds one live row with `idel=0`, and the class combo in `Frm_act_add` offers it. That last point is what matters to the user: a new type should be selectable straight away.

Channels (`Frm_promo_list`) and communities (`Frm_community_list`) appear to share the `d_set.Frm_title_list` base and the `Frm_title_up` edit dialog. So I write one helper that takes the form and its table name. It adds 地推 and 传单 and expects them listed as 传单, 地推, which is probably newest first. It renames row 1 to 社区地推, hides row 0 through `ui_idel1`, and checks that only 社区地推 remains visible. A `group_concat` over the table must give 社区地推:0,传单:1. That proves hiding flips `idel` and keeps the row rather than deleting it.

To drive these dialogs I reuse `OnDialog`, `ClickRow`, `Cells` and `Items` from `SettingsTests` rather than copying them. That means widening them from private to internal. I also need `System.Linq` here for `Cast` and `Single` on the batch query.